XfrmCreaDb sometimes does not find its script files when it creates a new year's archives. The folder path given for the scripts can be written differently from the paths the file listing returns. Matching a script should depend only on its file name and prefix, so archive creation works wherever the script folder sits.

Right now the loop takes each path from My.Computer.FileSystem.GetFiles(strPercorso) and checks whether the whole upper-cased path starts with strPercorso & "\" & strInizio. Upper-casing makes the case irrelevant, but separators and form still matter. If strPercorso uses forward slashes, has a trailing separator, or differs in some other way from the form GetFiles returns, no file matches. fileScript then stays empty and no scripts are found. The existing comment already admits this weak spot.

I'll compare only IO.Path.GetFileName(fileName) against strInizio, still upper-casing both, so the folder part no longer counts. I keep adding the full fileName to fileScript, as before. This is simpler than normalising both paths, since GetFiles already limits the search to that folder. A test should create the archives through XfrmCreaDb, with its scripts in Application.StartupPath\script, and check that the databases exist afterwards.